The code that parses the lottery reward ranking from the `rank_info` response field uses opaque locals named `jsonData2` and `jsonData3`. That makes the parsing hard to read and review. The variables should say what they hold: the whole rank list and one rank entry. Behaviour must not change.

This block clears `workLotteryData.lotteryData.getRewardsDic` whenever `rank_info` is present, even if its value is null. It then reads `jsonData["rank_info"]` into `jsonData2`. If that value isn't null, it loops over its `Count`. For each element it takes `jsonData3` and adds its `rank`→`num` pair to the dictionary. The numbered names say nothing about what they hold, so I'll rename them `rankInfo` and `rankData`.

This is purely a rename. The clear-before-null-check ordering stays as it is, because the existing comment describes it on purpose. The per-iteration `jsonData["rank_info"][i]` re-lookup also stays, so the change doesn't drift into behaviour. A sibling handler has the same parsing with the same numbered names, so I'll rename those too for consistency. Nothing new needs a test. Any existing parsing tests should still show the same dictionary contents, and `Add` should still throw on a repeated rank.